When the inventory list is opened in selection mode (for example from the terminal input flow), the Select button can only be used on the first tab. On other tabs it is not there, so an inventory listed on any tab cannot be picked. Selection should work from every tab.

ListeInventaires is built with a selection flag. The other values it receives, "terminal" and a file such as "saisie.txt", probably decide where the chosen inventory goes. On a tab change, the handler clears the Current page's Controls and rebuilds them with an AddRange of browse1 and the template buttons (create, modify, delete). vButtonSelect is not in that list. After switching to another tab, the browse is filled but the Select button is gone, so the user cannot confirm a row. The smallest fix is to add vButtonSelect to that AddRange next to browse1. Its visibility should still come from the selection-mode setup, though I need to check that the button stays hidden when the list is not in selection mode.

The test opens the list in selection mode and moves the tab control to index 2. It waits until browse1 holds the one prepared inventory, clicks vButtonSelect, and checks that No_Inventaire equals the prepared number.